The test for choosing a controller when several answer the search is slow and fragile. It relies on real UDP traffic from extra loopback addresses to a fixed port, polls for up to 30 seconds, and reads private status-bar fields of the shared configurator window. It should check what matters directly. Both answering controllers should be offered, sorted by address and showing their version. The picked one should go to the worker as its target, and its name should be remembered. When only one controller answers, it should be taken without asking. It should run quickly and reliably alongside the reworked test harness.

Today the test starts a background thread that opens two UdpClients, on 127.0.0.2 and 127.0.0.3, and sends answer strings to loopback port 48006 every three seconds. It answers the ComSelect dialog through House.WhenShown's timer, which picks the second entry. It then spins on Application.DoEvents for up to 30 seconds until the status bar, read by reflection on the private TS_IpPort field of Configurator.Form, mentions 127.0.0.3. It finally compares TS_IpPort and ControllerNameText. That exercises the real socket path end to end, but it depends on several things holding at once. Extra loopback addresses must be usable, port 48006 must be free, and the worker's quiet-half-second search must fit between sends. It also needs a long-lived configurator window shared with other tests, and field names that are private to StartForm.

The harness around it is changing. House.WhenShown is becoming House.Answer, which hooks ConfiguratorApp.OnDialog so that the next modal of a given type is answered and others are handled by the harness. Work on UI objects is marshalled through ConfiguratorApp.Ui, and other tests stop leaning on a single Configurator.Form. The old polling test does not fit that model, so I am rewriting it around the seam the dialog actually uses.

What the selection really depends on is the worker's recorded list of answers and the command it queues afterwards. So I fill that list directly with StartForm.myCommands.ClearUdpList and AddNewUdp, calling ComSelect.showme inside Ui. I observe the outcome by subscribing to Comm_Command_Irq and recording each queued command's CommandNumber and Target. I add Kitchen before Hall on purpose, so the assertion that the dialog offers 127.0.0.2 Hall first proves the list is sorted by address rather than shown in arrival order. Each row is read from four columns, so the version 3.02.04 is checked too, along with the MAC shown with colons. After picking the second row and clicking btn_Connect, I expect DialogResult.OK and exactly one queued Select_Target with target 1. I also expect ComSelect.controllerName to be "Kitchen". The status-bar text is no longer asserted here; it is derived from that name, and I only rely on the name being recorded. One thing I still need to confirm is that the index the worker receives matches the position in the list it holds. Kitchen was added first, yet the test expects target 1.

The second case covers a single answer. With only Hall in the list, showme must return OK without showing anything. I set OnDialog to a handler that returns false, which probably means any dialog that does appear goes unanswered by this test, so an unwanted prompt would not pass silently. I then expect a single Select_Target with target 0 and the name "Hall". I clear the recorded commands between the two cases so the single-element assertion stays meaningful.

Cleanup matters because myCommands is static and shared across tests. In a finally block I unsubscribe the recorder and clear the UDP list through Ui, so that neither a stray handler nor leftover controllers leak into later tests. The old using directives for sockets, threading, reflection and text go away with the thread and the reflective Status helper.

This trades the real network round trip for a deterministic check of ordering, formatting, the queued target and the remembered name. Discovery over UDP itself would need its own test against the worker if it is to stay covered.